Two reward behaviours are off. After a free XH wish, the next free XH wish time restarts from the previous scheduled time rather than from the moment of the wish, so a player who waits past the cooldown gets a shorter next cooldown. This differs from the common wish. Separately, the bomb box roll hands out the common box when it should give the special one, inverting BombSpecialRate. Both should behave as configured.

In the free XH wish path, vTime is taken from NextFreeXHWishTime before UpdateWishCount moves it forward. When the cooldown restarts, NextFreeXHWishTime becomes vTime plus FreeXHWishCd seconds. If the player wishes long after the old time passed, that sum may already be in the past. The free wish is then immediately available again, or sooner than intended. The common wish, as the comment itself notes, bases its restart on now. I am switching the XH restart to DateTime.Now plus the span so both wishes behave the same way. I keep vTime captured, since other branches in this method may still read it; that needs a look. I am also rewording the comment so it no longer states the opposite behaviour.

In the bomb drop, rand falls in 1..100 from Range(1, 101). The common drop box is currently taken when rand <= BombSpecialRate, so a higher special rate gives more common boxes. Flipping the test to rand > BombSpecialRate sends the common box to the upper part of the range and leaves the else branch for the special box. At rate 0 every roll gives the common box; at 100 every roll gives the special one. The comment changes to match. Tests should pin both rate extremes and check that a free XH wish taken well after its due time sets the next time to about now plus FreeXHWishCd.